The writer class can read Parts bodies through PartsAssemblyReader but has no matching way to write them. Parts therefore cannot be saved, for example into temporary registration records or cache sheets. Each Parts body needs to be written in exactly the layout the reader expects, so that it round-trips without loss.

The writer already sends values through index tables, using Value1ToIndex through Value4ToIndex and WriteIndex, and its End step flushes buffered values. What it lacks is a Parts writer that mirrors PartsAssemblyReader. The order must match field for field. First come RangeAngle and OnlyOne. Next come the Data count and each key/value pair as Value3 and Value4 index references. Then come the Part count and, for each part, its name as a Value2 index, ViewMask cast to uint, and the primitive's type name as a Value1 index. I use the reader's layout as the contract rather than inventing a new format, because the temporary-file save path probably relies on it.

A part without a primitive writes the type name "nullptr" and no value block. The reader probably keys on that string, so it needs a check. When there is a primitive, I let it write itself through the writer and then call WriteValues to emit the values it buffered. A test should write Parts that include one null-primitive part, read them back with PartsAssemblyReader, and compare the angle, flag, data pairs, names, masks and primitive types.